The IBIS data set classes are hard to read and inconsistent with one another. In this class the joined multi-line text is held in a variable called "usage", although it is really the field content. The block-count value is called "length", although it counts blocks. The division also carries a redundant second cast, and its comment speaks of "casts" in the plural. Names and comments should say what the code does and match the sibling data sets. Output must not change.

AddFieldData joins the fields from index 0 through FieldsCount into one string. It puts "\n" before every line after the first, and a space before any non-empty field that starts with ".". It then pads the whole text with the first field's settings through FillToBlockLength and appends the result through Format. The local holding this text is called "usage", which says nothing about it, so I'll rename it "content". AddBlockCount computes ceil(data.Count / BlockLength), with a floor of 1, and stores it in "length". That reads like a character count, and in a method that deals with data.Count it is easy to misread, so "blockCount" is the right name. A sibling class already uses that name, and another is being changed to it.

In the division, casting data.Count to decimal is enough. The BlockLength operand is promoted to decimal implicitly, so the explicit (decimal) on it is noise. I'll drop it and make the comment say "cast" in the singular. I won't switch to decimal.Divide, which another class uses, because the single-cast form is what the other siblings are moving to. The rounding is unchanged: empty data still gives 1 block, and a BlockLength of 0 still throws DivideByZeroException, as before.

The same cleanup goes to the sibling data sets so they all read alike. Nothing here changes behavior, so the existing tests on encoded output should pass as they are. If they are missing, a test should pin down a block count of 1 for empty data, a rounded-up count for a partial block, and the " ." prefix on dotted continuation lines.